The artifact info and artifact wear frames are configured through fields whose names (such as isMark, isHalo, isFromHeroFrame, heroIdKey) do not say what they control. Callers in this hero view and elsewhere are hard to read and easy to get wrong. The fields should carry names that describe their effect, with no change in behaviour.

When the viewed artifact is clicked, this view fetches frame 46 as ArtifactInfoFrame. It sets the artifact, the current hero's id and a from-hero-frame flag. It then sets isMark and isHalo together: true when IsGroup holds and false otherwise. The branch where the player has artifacts does the same for ArtifactWearFrame, frame 62, through heroIdKey. The names hide the meaning. isMark and isHalo act as a preview switch and a switch that hides the compose guide. Another caller sets the same frame through fields with unclear short names.

I'm renaming the fields on the frames to artifact, targetHeroID, isRich, isPreview and hideComposeGuide, and updating every caller. Each caller keeps the same values and the same conditions, so only the names change. Keeping old aliases would leave two names for one field, so I don't. The frame classes themselves still need a look to confirm each old field maps onto the intended new one, and so do any other callers. A test should open frame 46 from this view with IsGroup true and with it false. It should check that both flags are set accordingly and that the hero id reaches frame 62.